In a test in the Game.Tests file, a treasure-equip scenario builds the card list for the bag card info view with the fully qualified name System.Collections.ArrayList. Every other type in the file is written by its short name. This is a small readability cleanup to make that line match the rest of the file, with no change in behavior.

The test gets general 11 and puts treasure 71 on it in the Book slot. It then opens BagCardInfoController and calls SetShowCardList with the general and a one-element list containing it. That list is written as System.Collections.ArrayList because the file imports System, System.Collections.Generic, UnityEngine and Xunit, but not the non-generic namespace. The result is a noisy line that stands apart from its neighbors.

I'll add a using for System.Collections and write the type as ArrayList. Switching to List<object> might look neater, but SetShowCardList probably expects an ArrayList specifically, so I'm keeping the type and only dropping the namespace prefix. I still need to check whether the new import makes any short name in the file ambiguous with System.Collections.Generic or UnityEngine. If it compiles cleanly, nothing else has to change. The existing test keeps checking the same behavior, so no new assertions are needed.